The binding generator can emit a C struct's layout for a given target, but Baza code cannot use those offsets and sizes. A program cannot write `point.размер` or `[rsp + point.y]` and get the layout numbers. It also has no guard against using a layout generated for a different target than the one being built.

Baza code should be able to use a layout's size and field offsets as plain numbers. Building with a layout written for another target should fail. The error should name the layout, the target it was written for, and the target being built.

Right now `BazaAssembler` takes no arguments. `Define` always records the current code position in `Labels`, so every name in Baza source is a code address. The only thing a layout name could stand for today is a label, which is wrong. The assembler also has no idea which target it is building for. `Compiler` creates it with no arguments, even though it already holds `options.Target`.

My plan is to pass the build target into the assembler's constructor. I'll add two directives, `структура_с` and `поле_с`. The first defines ИМЯ.размер and the second defines ИМЯ.ПОЛЕ, and both go into a separate constant table instead of `Labels`. Reusing `Define` with an optional value keeps the duplicate-name check shared with labels. The address operand parser then needs to resolve these names to numbers, not label references, and that part still needs a careful look. For the target check I strip a "-obj" suffix, so object builds match the plain target name. The error points at the target token, so the location is line 2, column 24 of the generated file. This assumes the binding generator writes the directive there, which I should confirm against its output.

The test generates `точка.бз` for linux64 and builds a project whose function stores through `point.x` and `point.y`. The program should then run and exit with 42. It then regenerates the file for rv32i and expects the build to fail with exit code 1. The expected message must contain the file, line and column, plus both target names.